Two race bugs. When the car falls off the map, the race is declared wasted, but the gameplay loop keeps checking, so a second ending such as busted can follow. When the player respawns mid-race, the new car won't drive, and destroying it no longer ends the race.

In the gameplay coroutine, the fall check calls Wasted() once the player's y position drops below -10f. It then carries on into the busted-velocity check and the rest of the loop, so one frame can fire a second end. I want the coroutine to stop right after Wasted(), the same way the other endings probably do. Stopping the routine is cleaner than adding a guard flag to each later check.

The respawn path calls SpawnPlayer(), which gives a fresh vehicle. That vehicle is probably still locked, and its playerDestroyable has no HandlePlayerKilled subscription, since that is probably wired once at race start. I use gameplayRoutineRef != null to tell a mid-race respawn from a menu or idle spawn. In that case I unlock the vehicle and attach the kill handler before onRespawnPlayer fires. I still need to check that the old player's subscription can't fire twice. A test should respawn mid-race, then check that the car moves and that killing it ends the race once.